In the card evolve panel, pressing Evolve on a card that no longer evolves fails. A card at its max level that transcends instead has no material named in its row, and the panel breaks before it sends anything. It should send the transcend request. Material matching also should never pick the base card itself as one of its own materials.

Right now the material check loops over every `invenIdx` slot. Some of those slots are -1, either because the slot needs no card or because no owned card was found for it. The loop still calls `UserData.Instance.GetCard` on each slot and then reads `card.cardInfoIdx` with no null check. For a transcending card, `nMaterialIdx` probably holds -1 in every slot, so the lookup returns nothing and the code throws before the request goes out. I'll skip any slot whose `nMaterialIdx` is -1, since it needs nothing. If a slot does need a card and the card or its `PlayingCardInfozData` is missing, I'll treat that as a wrong material by setting `isCorrectMaterial` to false rather than crashing. I prefer this to filling the empty slots with placeholders, because it keeps the meaning honest: a slot that needs nothing is simply not checked.

A separate problem is in the loop that fills `invenIdx` from `UserData.Instance.Cards`. It can match the base card when its `cardInfoIdx` equals a required material. I'll exclude any card whose `invenIdx` equals `baseKey`.

A test should open the evolve screen on a max-level card whose row names no material, press Evolve, and check that the server receives MSGCM_Card_Transcend.